The SI-M1 face module code is full of bare numbers. Message kinds 0 and 1, note ids, the module status byte, the EF AA sync word, the 5-byte header and 1-byte checksum, the 65541 packet ceiling, the 32-byte user name, and the 246- and 1024-byte chunk sizes are all written inline, each in several places. The mock transport also carries a wrong comment about what the four USB/UVC parameter bytes mean.

I want each protocol value named once and used by name everywhere: the mock, packet builder and parser, reply/note dispatch, models, and feature and image services. Bytes on the wire must not change.

Today the mock transport builds its traffic from literals. On Open it queues message id 0x01 with payload 0x00 as the spontaneous ready note. Replies go out as message id 0x00 with the command and result bytes in front. A QR scan pushes a 0x01 note that starts with 0x0F. GetStatus answers 0x00. Image uploads are chunked at 1024 and feature templates at 246. User names are cut at 32 bytes. The real side repeats the same numbers. The dispatcher tests MsgId against 0 and 1. The packet builder and parser hard-code 0xEF/0xAA, a header of 5, a checksum of 1 and a limit of 65541. The user-info models read up to 32 name bytes, and the feature service uses 246 and a data message id of 250. Nothing ties the mock's numbers to the parser's, so the two sides can drift apart without anyone noticing.

The fix I have in mind is small. Message kind, note id and module status each become an enum. Sizes and sync bytes go into one constants class. Every literal is then replaced by its name. In the mock that means Reply and PushFaceStateNote use the Reply and Note message types. The ready, QR and face-state notes use FaceNoteId values. GetStatus answers FaceModuleStatus.Standby. The chunk sizes come from ImageUploadPacketSize and FeaturePacketSize, and ParseNameFromProtocolData uses UserNameSize.

I could have added private consts inside each file. That is the pattern FaceFeatureService already follows with MaxDataBytesPerPacket. It would still leave the mock, the parser and the services each with their own copy, which is the drift I want to stop. So the services keep their private const names but point them at the shared values. In the feature service, DataPacketMsgId is tied to FaceCommandId.ReadFeature, which presumably is 250. I need to confirm that before relying on it.

The one place this risks a real behaviour change is FaceImageService. Its chunk size moves from a hard-coded 246 to PhotoRegisterMtu, so I need to check that constant's value and decide whether that service was meant to share the feature size at all. The parser limit also has to stay equal to header plus 65535 plus checksum, so that a maximum-size packet is still accepted. The 16-bit size field and the 65535 check in the builder stay as they are. The mock comment for ReadUsbUvcParameters is wrong: the four bytes are USB type, bitrate in Mbps, MJPG quality and mirror/rotation flags, not brightness, contrast, saturation and focus. I will correct that comment; the bytes themselves stay the same.

Other places probably still compare against the old literals, such as note handlers, FaceReply/FaceNote parsing and any other service with its own packet size. They need a search for 0xEF, 246, 32, and MsgId compared with 0 or 1, so nothing is left half-converted.

Tests should check the wire format, not the names. After Open, the mock should first queue a packet with message id 1 and payload 0x00. A GetStatus reply should be message id 0 carrying the command, Success, and 0x00. A ReadFeature reply should announce the template length and then send chunks no larger than the feature packet size. A built packet should start EF AA and be header plus data plus one byte long. The parser should accept a packet of exactly the maximum size and drop the sync byte on anything larger. A round-trip of a user name longer than 32 bytes should come back cut to the fixed size.